Callers of the page provider's quality snapping pass differently named flags: the frame renderer says "requireLoad", the clipboard export says "forExport". Neither name says what a later lease may hand back. Callers need one clear, consistently named way to say whether a coarser, already-resident quality is acceptable.

The interface's SnapQuality now takes a single bool, allowLowerQuality, documented as follows. When it is true, a later TryLease may return a coarser step that is already resident, which is what a renderer drawing whatever it has wants. When it is false, only pixels at least as large as the snapped size will do, which is what an export wants. In this renderer two call sites still pass requireLoad: true, once in the prefetch loop over indices and once when choosing the tier for a layout's destination in physical pixels. These are on-screen draws, so they map to allowLowerQuality: true. The clipboard encoder's forExport: true maps to false.

I keep the argument named at the call site rather than positional, because a bare bool would hide the intent. Behaviour here should stay the same. The tier still comes from quality.TargetWidth, and consumed is still set before the cache check. Other implementations and callers of SnapQuality probably need the same rename, so that still needs a look. A test should pin down two things. A draw may lease a coarser resident tier, and an export lease is never smaller than what was requested.